The month calendar control does not pick up its "show week numbers" setting from the saved XML layout. Week numbers never appear even when the layout enables them. Loading should honor this setting the way it honors the calendar's other properties.

When the loader reads a month calendar node, it looks up its child under the name "SHOWWEEKSNUMBERS", with an extra S. The element the layout actually carries is probably "SHOWWEEKNUMBERS", which matches the ShowWeekNumbers property. Because of the mismatch, SelectSingleNode returns null and the block that applies the value never runs, so the setting is dropped without any error. The fix is to correct the lookup string. I don't want to accept both spellings: that would keep the typo alive, and I should first check whether any saver or stored layout actually writes the misspelled name. I'll check the writer side for consistency too. Elsewhere, label and link-label loading are switching to TABINDEX. This file also has two using directives that are no longer needed, so I'll drop them.

A test should load a layout whose month calendar sets SHOWWEEKNUMBERS to TRUE and check that ShowWeekNumbers is true. It should also check that a missing node leaves the default value in place.